Some names in the Android code are misleading. In the fragment's hide animation, the AnimationEnd handlers name their sender parameter `IntentSender`, which is an Android type name. A keyboard helper has a local variable named exactly like its type, and a file helper says "TypeStamp" when it adds a timestamp. These should be renamed for readability, with behaviour unchanged.

In the method that slides the write NFC panel out, two lambdas hook into AnimationEnd. One sets writeNfcRootLayout to Gone and the other sets writeShadowLayout to Gone. Both name their first parameter `IntentSender`. Neither lambda uses that parameter, so nothing breaks. The name still reads like the Android IntentSender type, and a reader could think an intent is involved. I will rename it to the usual `sender`. The body stays exactly the same, so the panel still only becomes Gone when the slide ends, as the comment describes. A discard would also work, but `sender` fits the standard event-handler shape better.

I am doing the same cleanup in two other files. In HideKeyboard, the `InputMethodManager` local becomes camelCase so it no longer shadows the type name. AppendTypeStampToFileName becomes AppendTimeStampToFileName, and its one caller changes with it. These are pure renames, so no new test is needed. A compile check and a quick manual look at the panel hide animation are enough.